On both the member login page and the shop login page, password recovery shows a member a set of security questions built from their stored data. It then lets them continue when they submit answers to only some of those questions. The recovery step should go through only when every question that was put to that member has an answer. If any is left out, it should stop with a clear message asking for all of them. The two pages must behave the same way, because both lead to the same password reset page.

Today `getUserQuestionsServer` on each page works out which questions apply to a member and returns them to the browser. On the member page that list is `listAll` and on the shop page it is `certainQuestions`. Nothing on the server keeps track of what was asked. `validateSecurityQuestionsServer` then loops over whatever `opts` the client sends and decides from those alone. So a request carrying a single answer is judged on that one answer, and the missing ones are never looked at. Both web methods are plain `[WebMethod]`, so they have no session access at the moment.

The validator needs to know which questions were actually asked. I could rebuild the list inside validation, but the selection code is involved: on the member page it trims entries with an index decrement. On the shop page it builds `certainQuestions` through its own path. Running that logic twice risks drifting apart, and if any part of the selection is not deterministic, the second run could give a different set. Remembering the keys at the moment the questions are returned is more direct. I'll store them in session under "PreguntasSeguridad" plus `identifyUser`, and mark all four methods `EnableSession = true`. At validation, if nothing is stored, or any stored key has no matching entry in `opts`, I throw "Por favor responda todas las preguntas de seguridad." before the existing answer loop runs.

Some edge cases. Calling validation without first fetching the questions finds nothing in session, so it should fail rather than pass. Extra keys in `opts` beyond those asked don't trip the new check; the existing loop still handles them. The check only looks at keys, and answer correctness stays with the existing comparison code. Keying by identifier means two lookups for different members in one session don't overwrite each other. I still need to confirm that both files import `System.Linq` for `Select` and `Any`.

The test should set up a member with birth date, phone and mobile stored. It should check that the member page asks exactly keys 1, 2 and 3. Sending only the birth date answer should throw, and sending all three correct answers should return a path starting with "/Cliente/Principal/RecuperaPasswordCliente.aspx". The same partial and full cases should then run against `ShopIniciodeSesion`, each within a simulated request so session is available.